In RelicFightMgr's kill/death handling, the two battle participants are held in locals called info and info2. Nothing in those names says which is the right combatant and which is the left, so the dead/killer branches are hard to read and easy to get backwards. I want the variables and their comments renamed so each side is obvious at a glance. Behaviour must not change. The same kill records, with the same killer name, dead name and kill count, should still be queued.

When the local player is one of the two sides of a battle, RelicFightMgr scans RelicFightInfo.player_info twice, with nesting, to find both participants by cid. The entry whose cid equals battle_info.right_cid goes into info, and the one matching battle_info.left_cid goes into info2. If both are found, the code checks IsPlayerDead(info2) first and queues a MyInfoDataForKillOrDead with info as the killer. Otherwise it checks IsPlayerDead(info) and queues info2 as the killer. The logic holds up, but a reader has to trace the assignments to learn that info is right and info2 is left. The comment already has to explain "the left side (info2)", which shows the names aren't carrying their meaning.

I'll rename info to rightInfo and info2 to leftInfo at every use: declarations, assignments in both scan branches, the null check, both IsPlayerDead calls, and the constructor arguments. Both comments that mention the old names get updated too. I considered restructuring the O(n²) lookup into one pass that fills both sides, or pulling out a helper. Either would be a real improvement, but it would mix a behaviour-relevant edit into what should be a pure readability change. A plain rename keeps the review trivial, so anything further can come later.

Edge cases stay as they are. If either cid is missing, the corresponding variable remains null and nothing is queued. If both players read as dead, the left-dead branch still wins because it's checked first. Argument order to MyInfoDataForKillOrDead is the main risk. The killer comes first, the dead player's name second, and the dead player's kill_num third. I have to map info to rightInfo and info2 to leftInfo exactly, so that the left-dead case passes (rightInfo.nick_name, leftInfo.nick_name, leftInfo.kill_num) and the mirror case passes the mirror. Since these are locals, nothing outside the method should need to change. It's still worth a quick search to confirm no other code in the method refers to the old names further down.

A test, if one is feasible here, should pin the queued data. Build a battle where the left player is dead and assert that MyKillData gets one entry with the right player as killer and the left player's name and kill count. Then do the reverse, and also confirm that a missing participant enqueues nothing.